Clubbing, and the two other social activities that use the same random roll, can jump straight into an abstract fling (a "Drunken Fling") before the player has chosen any sexuality. The game should first ask the player how they feel, so the romance that follows fits who they are.

In three places in SocialHandler, a coin flip from UnityEngine.Random.Range(0, 2) picks between calling romance.getPartner() and the other branch. That other branch is probably the abstract fling. The roll ignores whether the player has set heterosexual, bisexual or homosexual yet, so half the time a player with no orientation gets a fling with no sense of who they are attracted to. I would rather not add a separate earlier check or a new helper. The simplest fix is to force the getPartner() branch whenever all three flags are false, since getPartner() probably raises the "Feelings" dialog that lets the player choose. Players who already have an orientation keep the 50/50 behaviour.

The same block appears three times, so all three get the same condition. A test should run the clubbing button on a fresh character made by Twenty(15) and assert that the "Feelings" dialog appears and "Drunken Fling" does not.